When something fails inside the OCWinner2012 routines, the log records only the routine's name, such as "GetServerRequest()" or "ChkUpdate()", and nothing about what went wrong. The exception message is dropped, so anyone reading the log after a failure in a server request, a download, the update check, MAC address lookup, message table setup or startup has no clue to the cause. Each error log entry should carry the routine name followed by the exception's message, so failures can be diagnosed from the log alone. The same problem exists in the SP editor form and should be fixed there too.

Every catch block in this class logs through WriteLog(String.Format("Name()", e.Message)). String.Format substitutes arguments only where the format string has placeholders such as {0}, and these literals have none. So e.Message is passed in and silently ignored, and the logged text is just the bare routine name. It compiles and runs, which is probably why nobody caught it. The intent is plain: the message was supposed to appear in the log.

The cause is the same everywhere: a format call with an argument but no slot for it. That covers GetServerRequestFirstLine, GetServerRequestAdverExistInfo, GetServerRequest, DownloadServerRequest, IsAdvert, PutAdvertisement, GetMACAddress, UpdateOCWinnerEXE, ChkUpdate, InitSysMsgCodeVal, GetSysMsg and Main. I'll append ":{0}" to each literal so entries read like "GetServerRequest():" followed by the message. I considered logging e.ToString() for the stack trace, or switching to string interpolation or concatenation. Keeping String.Format with a placeholder changes the least, keeps the existing call shape, and leaves one consistent pattern across every handler. A richer log format can come later as its own decision. Each catch block keeps its current return-value handling exactly as it is: ret = false, ret = null, ret = -1, or nothing. Only the log text changes.

The SP editor form has the identical defect in its handlers, which call OCWinner2012.WriteLog the same way: FormSPEditor, the Set_SPE_* list box setters, SetDefaultValues, the button click handlers and the mouse enter/leave handlers. Those get the same ":{0}" fix so the whole project logs consistently. In that form, one handler past the first comboBox_SPE_Priority_MouseEnter handler also uses the label "comboBox_SPE_Priority_MouseEnter()", which is probably a copy-paste leftover. I'm only adding the placeholder here, not renaming labels. I should also grep the project for other String.Format calls that pass an argument but have no placeholder, since the pattern clearly spread by copying.

Edge cases: if a message happens to contain braces, that's harmless, because it is an argument and is not parsed as a format. A null Message would format as empty, so nothing breaks. WriteLog itself is probably also reached from the GetSysMsg path. I'll leave its behavior alone, but a throw inside WriteLog during a catch would still propagate, as it does today.

For tests, the useful check is to force one of these routines to throw, for example by pointing GetServerRequest at an unreachable address or calling GetSysMsg with an index outside sMsgList. Then assert that the logged line starts with the routine label and a colon, and contains the exception's Message text. A simpler unit-level check is a scan asserting that no String.Format literal in these files has arguments but no {0}, which guards against the pattern coming back.